When a project download from the cloud succeeds on the server side but the local save fails, the caller is still told "200". An example is a node with a font size of 12.5 that the program can't read. Both the awaitable download request and the progress-callback form report success, and the UI can't tell that nothing was stored. Both forms should report a failed local save as "500".

Today DownloadModel.SaveData catches its own exception, publishes a tracked message and returns an empty list, so a failed save can't be told apart from a download with no workspaces. The awaitable RequestProjectData passes the 200 state straight through with that list. SaveToDatabase returns only a Task, so the callback path always ends with the server's state. The cause is that the failure is swallowed and never returned. I'll make SaveData return null on failure. SaveToDatabase will return a bool. The ServerSessionUtil wrapper will pass null through unchanged. RequestProjectData will map null to an empty list plus "500", which keeps the documented never-null list. The callback will set state to "500" when SaveToDatabase returns false. The WPF student download also calls SaveData directly, so it needs the same null handling. The data test that expected Empty now expects Null.

The cloud test should upload a node to the server with font {"size":"12.5"} and then run both forms against the same items. The awaitable call should return "500". For the callback form, a TaskCompletionSource can capture the state once progress reaches 100, and that state should also be "500". The callback lambda is still async void, so ServerHelp may call the next callback before saving finishes. Waiting for progress 100 avoids depending on that timing.